In the Bralatra quest balance minigame, the target and ball ignore the field's vertical offset. The target spawns around the wrong vertical centre, and the ball's movement limits are checked as if the field were centred at y zero. The spawn and the ball's limits should follow the field's real vertical position, as they already do horizontally.

Horizontally the code already accounts for the field's offset. The spawn adds _oX to a random x inside Area.x shrunk by _sptS, and the movement check subtracts _oX from ballPos.x before testing the 11-unit radius against ±Area.x. Vertically neither step does this. The spawn y is a bare Random.Range(-Area.y + _sptS, Area.y - _sptS), and the check uses Mathf.Abs(ballPos.y) + 11f < Area.y. So when the field sits at a non-zero vertical offset _oY, the target and the ball (which copies the target's position) appear off-centre. The clamp then also blocks or allows movement against the wrong band. If the ball spawned outside the unshifted band, it would never move, because the ball only moves when the check passes.

The fix mirrors the x handling: add _oY to the spawn y and subtract _oY inside the Abs in the check. I keep the symmetric Abs form rather than splitting it into two one-sided comparisons, since the field is symmetric about its centre. I still need to confirm that _oY is set wherever _oX is. A test should use a non-zero _oY and check two things. The spawned target's y must fall within _oY ± (Area.y − _sptS). The ball must stop with its 11-unit radius just inside _oY ± Area.y.